After a recompiled function returns via `pop {..., pc}`, the CPU's Thumb state is taken from R14 instead of the address actually popped into PC. If the two differ in bit 0, execution resumes in the wrong instruction set. The Thumb bit should follow the popped return address.

The epilogue `pop {r4, pc}` reads R4 and the return address `jumpTarget` from the stack, adjusts the cycle counters, and bumps SP by 8. At the end, though, the code sets CPSR bit 5 from `ctx.R14 & 1u`. On real hardware, loading PC through a pop switches the instruction set according to bit 0 of the loaded value. R14 is whatever the link register holds after the body ran, probably a clobbered or stale value. So the T bit can come out wrong whenever the function was entered by one call path but R14 changed before the pop.

My fix is to use `jumpTarget` itself. It is scoped inside the pop block, so I am hoisting its declaration just above that block. I am keeping the existing `WriteCPSR` mask and shape so only the source of the bit changes. The same pattern needs the same fix in the other pop-to-pc epilogues. Where the read happens inside a `do`/`while` loop, the variable has to be declared before the loop so the exit label can still see it. A test should call through with an odd popped address and an even R14, and the reverse case too, then check CPSR bit 5 after return.